In the quick series search, the filters for the source of the authority title (BnF or Welnolia), the source of the key title (BnF or Welnolia), and whether a series has recordings are not restored when a saved or earlier query is reloaded. They also survive a reset. Users get a form that does not match the query actually in use. Reload and reset should handle these filters the same way they handle the others.

RapideQueryViewModel has two code paths that matter here. The reset path sets Rapproche, SourceObvoLio and SourceWelnolia to false and clears NiveauLiaisonObvoLioCollection, Theme and Genre. The load path copies query fields back into their properties, for example SourceObvoLio from query.IdSource and the liaison levels through SetCheckedIds. Neither path touches the four title-source flags or HasEnregistrements, so those keep whatever state they had. I'm adding them to both paths. Reset puts the four booleans to false and HasEnregistrements to null, since null probably means "no filter" for a tri-state. Load reads the booleans from query.SourceTitreAutoritéCollection and query.SourceTitreCléCollection. Those collections appear to hold the source values themselves, checked against Constants.Global.Source.ObvoLio and Welnolia directly, not the GetId() values that IdSource uses. I should check their element type before relying on that. The BnF properties map to the ObvoLio source, so I'll follow the existing naming.

A test should cover two things. First, reloading a query with each combination of authority and key sources, plus HasEnregistrements set to true, false and null, restores exactly those values. Second, a reset clears them all.